IN and NOT IN conditions in the ORM's filtered queries do not work properly. A list value ends up in the SQL as its type name, text containing a quote such as O'Brien breaks the statement, and conditions that follow an IN or IS NULL can get the wrong value. Each listed value should match exactly, converted to the column's type.

Today ConstructWhereCondition writes colValues[i].ToString() straight into the SQL for In and NotIn. A string array therefore produces its type name. Comma text is passed through raw, so an embedded apostrophe ends the literal early. The method also rebuilds arrColumn from lstRightColName, leaving out In, NotIn, IsNull and IsNotNull entries, but colValues and the column types are not rebuilt. The callers probably pair values with columns by position, so every condition after one of these gets a shifted value. I plan to make each listed value its own parameter, named from the column plus its index. The values come from an enumerable or from splitting the text on commas, trimmed and with surrounding quotes removed. Text is converted with Convert.ChangeType to the underlying column type.

The method then returns values and types through ref, rebuilt in step with the columns. Every call in GetEntitys and GetDataTable has to pass them by ref. A test should combine IS NULL, IN with a list containing O'Brien, NOT IN given as text "4", and ID Less 5, and it should expect only row 1.